On a generated floor the party can end up near the far end of the 128-cell-wide grid, for example when the generator places a layout mirrored. The map camera then stays elsewhere, so the exit room next to the party cannot be clicked and the floor cannot be finished. The camera should stay over the party wherever it is on the floor.

The existing map tests only enter floors where the party starts near the usual end of the shipped layout, so the camera's placement at the far end is never exercised. The camera probably only starts centred or is clamped to a background that does not cover the full floor grid. When the party sits near x = 127, the exit room is then off screen and the click on it never reaches the room. The fix belongs in how the map camera positions itself: centre it on the party, and clamp it only to the bounds of the floor's background. It should not move the party or rebuild the layout.

For the test, I take map01.json and mirror every room across the 128-wide grid (x becomes 127 − (x + 1), flip is toggled with ^ 2). I clear every trigger except "end" so that no event room interferes. I put the party in the second-to-last element, enter the floor, click the last element, and assert that Save.mapIndex becomes 1. The test harness must give dungeonMapFon a real 128 × 12 sprite centred on the map, because the camera keeps within it. That changes what the editor grid clicks hit, so the editor copy test probably needs its clicked cell and expected rooms rechecked.